The equipment training step-up result popup no longer fits the rest of the training code. It checks for a result type and calls slot creation in ways that do not match how the training main screen and the slot class define them today. The popup needs to build again. For a normal result it should pick the right title and info panel, so players see the correct outcome after a step-up.

Right now the popup compares the incoming type against TrainingEquipMain.RESULT_TYPE.RESULT_CREATE in two places. In Show it decides which objTitle entry is active, and in UpdateUI it decides whether to go down the branch that checks for TYPE_DAN_UP training. It also passes charData.characterClass straight into TrainingSlotBase.Create. The result enum probably names the ordinary result NOMAL (the spelling is odd, but that is the member name), and Create probably takes the class as an int. So I will compare against NOMAL in both places and cast the class with (int). I will also update the objTitle comment so it names NOMAL as the case for entry [0].

I prefer to adapt this popup rather than rename the enum member or add an overload to TrainingSlotBase.Create. Other callers likely depend on those names and signatures, and this file is the one out of step. The slot is still created only once and reused, so it keeps the class of the first character shown; I am not changing that here. I still need to check that whoever opens this popup passes NOMAL for a plain step-up result. A test should show three things. A NOMAL result activates objTitle[0] and hides objTitle[1]. Any other type shows objTitle[1]. The dan-up panel is reached only under NOMAL.